Several local variables in the level-object UI code have names that no longer say what they hold, which makes the selector logic harder to read and review. In the task selector, the work waypoint lookup is called "greenWaypoint", though it has nothing to do with the green selectors. The selector prefab that `GetPosition` picks out of the list is called "instanceOfSelectorPrefab", though it is the prefab and not an instance. Rename these to match what they are. Behaviour must stay exactly the same.

In the selector code, `_activeLevelObject.GetComponent<WorkWaypointComponent>()` goes into a local named `greenWaypoint`. That local then feeds `canExecuteTask`, together with the null check and the `Blocked` check. Right after that, `canExecuteTask` chooses between `_greenSelectors` and `_redSelectors`. A reader can easily think the waypoint is tied to the green set, but it is simply the object's work waypoint, so I'll call it `workWaypoint`. In `GetPosition`, the loop keeps the first entry of `greenOrRedSelectors` that passes the check and then breaks. That entry is a prefab taken straight from the list and nothing is instantiated, so `matchedSelectorPrefab` describes it better than `instanceOfSelectorPrefab`. The name flows through unchanged into the returned `Tuple<Vector3, Vector3, GameObject>`.

These are local renames only, so they change no signature and no behaviour. The order of evaluation stays the same. The comment about reading the component before the null check still holds, because `_activeLevelObject` must still be non-null when the method is called. `GetPosition` still returns null for the GameObject when nothing matches. Callers that read `Item3` are unaffected.

The same kind of naming cleanup fits nearby code. Several drawers store the `UIElementsPositionsComponent` in a variable called `levelObjectEffectComponent`, and the player list in the main UI uses `text` for a row GameObject. Renaming those the same way keeps things consistent. No new test is needed because behaviour does not change. An existing check on selector choice and `canExecuteTask` outcomes, if there is one, should pass as it is, and a compile is the main safeguard.